In the violin plot form, the File menu's New and Load items do nothing when clicked. The refresh and open-data handlers exist but are never attached to the menu items. Users need New to reset the plot and Load to open a saved data file.

Right now OnRefreshClick and OnOpenDataClick in ViolinPlotFrm are plain private subs with no Handles clause. Nothing in this file wires them to Menu_File_New or Menu_File_Load. The same gap shows up across several plot forms, which probably means the wiring was lost from the designer or constructor. The handler bodies are intact: DoEvents, then the wait cursor and rebuild, and the OpenFileDialog flow. Only the event subscription is missing.

The declarative VB way is to add Handles Menu_File_New.Click and Handles Menu_File_Load.Click. This matches how the sibling forms are being fixed, and it is simpler than AddHandler calls in Load. It needs the menu items to be declared WithEvents in the designer partial, which I should confirm. I also need to check that no AddHandler for these events remains anywhere. If one does, each click would run twice. A test should click each menu item once and check that the handler runs exactly once.